The "Vibrate for" block in the Player's controller-vibration group has a misspelled parameter: the interval argument of HandsController_1_VibrateWithIntervals is called "invterval". The typo is visible to anyone reading or extending the wrapper, and it makes the code look sloppy next to the correctly named locals. The same kind of slip exists elsewhere in the Player wrappers, such as "rotationTapes" in RotateTo. The parameter should be spelled "interval". Validation, error reporting and vibration behaviour must stay exactly as they are.

HandsController_1_VibrateWithIntervals is a coroutine that takes five loosely typed arguments from the visual-scripting graph: hand, strength, duration, the interval and vibrationCount. It checks each one in declaration order with Validation.ValidateAndConvert. The interval is checked against float and written into intervalLocal. If that check fails, it logs TypeValidationUtils.GetMethodValidateError with the argument, the method name and index 3, then stops with yield break. The converted local is already called intervalLocal. Only the parameter itself carries the misspelling "invterval", so the name and what it holds disagree.

Nothing is broken at runtime. The fix is purely a readability one, and I want it contained. I rename the parameter and its two uses inside the method: the conversion call and the error-message call. The index 3 passed to GetMethodValidateError stays, because the argument's position does not change. The method name string stays. The attributes stay: the SourceTypeContainer of float on the parameter, the LogicGroup, LogicTooltip and Action texts. I leave the tooltip wording alone because it already speaks of "interval" in every language.

I could also consider renaming intervalLocal, or reworking the method signature while I'm in there. I won't. The local is already correct, and touching the signature beyond the name risks changing how the block binds to graph inputs. The block is probably bound by method name and argument position rather than by parameter name, since the validation error refers to the argument by index. I'd still check how the code generator or the logic-block loader reads method signatures before assuming a parameter rename is invisible to saved scenes. If anything in the project calls this method with a named argument "invterval:", it has to be updated too. A quick search for the old spelling should settle that.

The same cleanup applies to RotateTo, where "rotationTapes" and its converted copy "_rotationTapes" should become "rotationType" and "_rotationType". That rename has to cover the ref argument to ValidateAndConvert, the error log and the cast in the call to Player.RotateTo inside ExecuteActionWithTryCatch. It also keeps index 0 in the error log. Doing both together keeps the Player wrappers consistent.

For testing, the useful pin is that behaviour is unchanged. Passing a non-float for the fourth argument should still log the validation error with index 3 and end the coroutine before vibrating. Valid arguments should still vibrate for the given count. For RotateTo, an invalid rotation type should still log index 0 and return, and a valid one should still rotate. A compile of the project is the main guard that no stale reference to either old name survives.